Playing back a recorded battle stops short. Once the recorded inputs run out, the replay stops advancing, so the battle never reaches its result. A replay should continue past the end of the record on empty inputs and finish with the same outcome as the original battle.

When a replay record is loaded, each player gets its recorded inputs, and its last known tick is set to the record's m_LastTick. Past that tick, every player looks unknown. LatenessTick then reports the game as behind, probably because it compares m_Ticks with each player's last tick. With no communicator, nothing will ever arrive to fill that gap, so the simulation stalls before the battle's end. I could lengthen the record so it runs to the end. But the real need is for the replay to treat every tick as known. So I set each player's last tick to int.MaxValue, which makes any tick with no recorded inputs run as empty input.

I also make LatenessTick return 0 whenever m_Communicator is null. A replay receives nothing, so it can never be behind, and the int.MaxValue bound should not feed into the lateness math.

The sync test has to change too. The replayed sequence now runs longer than the played one: its first steps must equal the played steps, and every step after that must have empty inputs for both players. Whether a replay from another version still refuses to play needs a check.